The portfolio grouping in the enforcement (icra) summary reads group fields by name (g.Muvekkil, g.Ad, g.Adet and so on). For a key seen for the first time, the fresh group has no element names. That path needs to build cleanly and total correctly for every creditor and portfolio pair.

Each follow-up record is grouped by a key made from muvekkil_id and portfoy_kodu, which keeps one portfolio code under two creditors apart. The group comes from a conditional. When the dictionary lookup succeeds it yields the stored named tuple. When it fails it builds a new tuple from t.Tam, t.Metin and zero literals, and that tuple has no element names. The code then reads g.Muvekkil, g.Ad, g.Adet and g.Asil. With one named branch and one unnamed branch, the conditional's element names are probably not kept reliably, so those member accesses are at best fragile and may not compile.

I will give the fallback tuple explicit names that match the accessors: Muvekkil, Ad, Adet, Asil, Takip, Tahsil and Kalan. Both branches then agree, and the conditional keeps the names. I prefer this over switching to Item1 to Item7, because names keep the write-back readable. The write-back into gruplar[k] stays as it is, since tuples are values and must be stored again. A test should check that two creditors sharing a portfolio code get separate counts, and that the first record of a new key counts as 1 with its principal added.